Two DPAD input problems need fixing. Pressing LeftShift or F to fire the power-ups under p1 or p2 sometimes does nothing, because the press happens on a frame with no physics step. Holding down on the touch pad also doesn't work: the flag is cleared again at once, so Cred can't open a chest he stands on. Both should respond every time.

Right now FixedUpdate calls Input.GetKeyDown for LeftShift and F. GetKeyDown is true only during the single rendered frame of the press, and FixedUpdate doesn't run once per frame. A press can land on a frame with no physics step and be lost. The down handling has its own problem. Whenever the Vertical axis reads 0, downArrowPressed is set to false. With the keyboard at rest the axis is 0 on every step, so a down press coming from the touch pad is wiped before anything can read it.

For the keys, I'll catch presses in Update and OR them into leftShiftPressed and fPressed. FixedUpdate will consume a flag and clear it before looping over the p1 or p2 children. That keeps the power-up firing in the physics step alongside the rest of the pad logic. Moving everything into Update would be the bigger move. Several presses between two steps collapse into one activation, which seems fine. For down, a downKeyPressed flag records that the keyboard set the state, and only a keyboard release clears it.

For tests, a touch-pad down held on a chest should probably set lootSpawning. Since the press is now latched in Update and used in a later physics step, the key tests likely need an extra frame before they check the power-up effects.